Setting any of the Flg_0 to Flg_4 boolean properties on the account entities has no effect. After assigning true or false, reading the same property back still returns the old value, so status flags such as the SWIFT, program-ad and MT103C indicators never change. The same happens in the other account entities that expose Flg_n accessors over a packed _flg field. Assigning a flag should change the matching bit in _flg, so the change survives round trips and later raw copies.

Each Flg_n setter today calls Bit.Set(_flg, mask, value). It passes _flg by value, so Bit.Set works on a copy and the field itself never changes. The getters read _flg through Bit.IsSet, which only needs the value, so reads are fine. Writes are lost. Accounts-namespace entities with other masks, 0x1 to 0x10, 1L to 128L, binary literals and plain ints, all follow this pattern, including two nested types that expose Flg_0 to Flg_7. The fix is to pass the field by ref: Bit.Set(ref _flg, mask, value). I need to confirm that Bit.Set has an overload that takes a ref for each _flg width and mask type used here. If it doesn't, I add one rather than making every setter assign a returned value. The ref form keeps each setter a single expression, and the helper stays the one place that does the masking. I also need to check that _flg is a writable field and not readonly in these structs or classes, and find any other Bit.Set call sites that pass a field by value.

A test should set each flag true and then false and read it back. It should also check that the other bits in _flg stay as they were, for example that the unmapped upper bits in this entity survive a set of Flg_0 to Flg_4.